The server-administration bases grid still sets its columns with the old CalreVo column types: RightAlign on the id columns and Date on the last-session date. The rest of the admin forms now use the current column types, so this grid should match them. Both id columns should display as numbers, and the last-session date should show only the date.

The bases grid in frmAdminServeur configures its columns with the names eTextBoxColumnType.RightAlign for id_base and id_session_sync, and eTextBoxColumnType.Date for date_session_sync. The companion changes move frmAdminClient from SimpleText and DateHeure to Text and DateTime. The new table grid in the split-out part of frmAdminServeur uses Numeric with ZeroValue and ThousandsVisible. So the enum names this grid relies on are probably gone or renamed. Both id columns hold integers, so Numeric is the right type. I keep TextAlignment = StringAlignment.Far so they stay right-aligned. The column is named "Date dern.session", so it needs DateOnly rather than DateTime.

I am not adding ZeroValue or ThousandsVisible here. I don't know the Numeric defaults for those, so I should check them. Thousand separators on an id would look wrong, and a zero or empty session id needs a deliberate choice. A test should load the bases list and confirm three things: the ids render right-aligned without grouping, the session date shows no time part, and CalcAutosize still runs.